In the ATC grid handlers, the controller looked up from the current snapshot is held in a variable called `item`. This happens both where the right-click context menu is built and where the ATC details window is populated. The name says nothing about what the object is. That makes the menu-building code harder to read, because it branches on facility type, UIR status, FIR code, airport code and member id. I want the local variable to say plainly that it is an ATC entry, with no change in behaviour.

Two handlers fetch a controller from `mSnapshotManager.CurrentSnapshot.Atc` by callsign, after a `ContainsKey` guard. Both store the result in a local named `item`. The first builds a titled context menu and tags it with the object. It then adds a "Details" entry for the callsign and branches on `Facility`. For CTR and FSS it adds FIR details and "Add to Favorites", both only when `IsUir` is false, and "Show … On Map" for the FIR in every case. For any other facility that is not `Facility.None` it adds airport details, show on map, METAR and favourites, all keyed off `AirportCode`. Last, it enables the member-stats entry only when `Cid != ""`. The second handler passes the object to `mAtcDetailsForm.Populate` and shows the form if it is not visible.

The problem is only readability. `item` is a generic name, most likely left over from a time when these handlers took grid rows. Inside a method that reads `Facility`, `IsUir`, `FirIcao`, `AirportCode` and `Cid` a dozen times, a reader has to look back at the dictionary lookup to know what `item` is. The comments about UIRs and the blank member id are easier to follow when the variable is named for the thing they describe.

I am renaming the local to `atc` in both places. That matches the `Atc` dictionary it comes from and the `mAtcDetailsForm` it is handed to. A longer name such as `atcEntry` or `controller` would also work. I avoid `controller` in particular, because in a WinForms file it reads like a UI concept. I am not adding a helper that does the `ContainsKey` check and the lookup together, even though both handlers repeat that pattern. That would change structure, and it would need a decision about how the early return is expressed. I want this change to stay a pure rename.

The renamed local must not collide with anything else in scope. In the first handler there is `callsign`, `ctxMenu`, `vsTsmi` and `pnt`. In the second there is `callsign`. Neither has an `atc`. I should still check that the enclosing class has no field or property named `atc` that a local would shadow. C# would allow the shadowing, but it would be confusing. I also need to replace every use of `item` inside each method, including the `ctxMenu.Tag` assignment and the `Enabled` expression. A missed one would fail to compile rather than misbehave silently, so I am not relying on care alone.

Nothing else needs to change. `OnATCGridContextMenuClick` probably reads the object back from `ctxMenu.Tag`. That is unaffected, because the tag holds the same object whatever the local is called. The menu item keys ("atc_details", "fir_details", "show_fir_on_map", "add_favorite", "apt_details", "show_apt_on_map", "metar", "quamerio_stats") and the displayed texts all stay exactly as they are. Any other methods in this file that use `item` for similar lookups might deserve the same treatment for consistency. That still needs a look, but it is not required here.

Since behaviour is unchanged, the useful tests pin the menu contents. A CTR or FSS controller that is not a UIR gets the details, FIR details, show-on-map, favourites and stats items. A UIR gets only the details, show-on-map and stats items. Other facilities get the four airport entries. `Facility.None` gets just details and stats. Stats is disabled when `Cid` is empty. The details handler should pass the same object found in the snapshot to `Populate`. Existing tests of these paths, if there are any, should pass untouched.